The polygon union, intersection and difference entry points give back nothing: they always return an empty collection, so callers act as if the polygons never combine, overlap or get cut. One effect is that the 3D area list cannot subtract an opening's area from the plate it lies on, so net area is wrong. I want these three operations to really compute their result in XY. Outlines should come with their holes where asked, in a sensible winding, with plausible Z values. When nothing is left, the result should be null. Tests should pin the areas and shapes.

Today PolygonBoolUnion, PolygonBoolIntersection and PolygonBoolDifference each return a fresh, empty PolygonArrayW. The comments say callers read that as "no union", "no intersection" or "no difference". The rest of the kernel in this file stays as inert placeholders. But polygon booleans are plain 2D geometry, and anything that depends on them is silently wrong. The area list is the clearest case: a window reaching over a plate edge should only take off the part that lies on the plate.

I'll compute these with Clipper2, calling Clipper.BooleanOp on PathsD into a PolyTreeD. I don't want a flat PathsD, because I need to know which hole belongs to which outline to honour bHoles. I also don't want to scale to Clipper64 integers by hand, because the precision argument does that for me. I set the precision two decimal places finer than tol, from 2 − floor(log10(tol)), clamped to 0..8. For tol 1.0 that gives precision 2. All three public functions send their arguments to one shared routine. Union passes the polygons as subject with an empty clip and always keeps holes. Intersection wraps a and b as single-element arrays and drops holes. Difference passes bHoles straight through. The result is null when the routine produces nothing. Callers that test Count on the old empty result probably need a look, to make sure they also accept null.

Winding is the main trap. With FillRule.NonZero, two overlapping polygons running opposite ways would cancel where they overlap. So when converting to paths I flip each one to positive orientation with Clipper.IsPositive and ReversePath. On output I keep the sense of rotation of the first subject polygon: if it is not IsSenseOfRotationPositiv, every emitted polygon gets ChangeSenseOfRotation. Clipper already runs holes opposite to outlines, so they stay reversed relative to their outline either way. When walking the tree, each outline is followed by its holes only if bHoles is set. Islands inside a hole come out as outlines of their own, through recursion on the hole's children. Without bHoles, a cut lying wholly inside leaves just the outer outline.

Clipper works only in XY, so I have to supply Z. For each result vertex, I project onto every side of the input polygons, subject and clip. I take the nearest side and interpolate Z along it. This uses poly.Item(i + 1) for the last vertex as well, so it relies on Item wrapping to the first point. That is worth checking. The search is quadratic, but the polygons here are small.

Degenerate sides with zero length fall back to t = 0. When the subject array is empty, the reverse check is skipped. A fully disjoint intersection produces an empty tree and therefore null. The project also needs the Clipper2 package referenced.

Tests should fix the behaviour with simple rectangles. Union of the 10×10 square and a 5..15 × 2..8 rectangle running the other way should give one polygon of area 130 with 8 points. Intersection should give one 4-point polygon of area 30, and null when the shapes are apart. Difference should give area 70 with 8 points. With an inner 2×2 cut and bHoles, the result should be two polygons of area 100 and 4, outline positive and hole not. The same call without bHoles should give one polygon. An end-to-end area list case should check gross 10 m², opening 0.5 m² and net 9.5 m². Since that one builds a TreeView, test parallelization should be turned off for that assembly.